The objective script has accumulated casting noise and stale notes that make it harder to read and maintain. Every prefab instantiation is followed by an "as GameObject" cast, the impact sound pitch explicitly casts the impact count to float, and one loop carries a personal remark about earlier edits rather than explaining the code. The same kind of clutter exists in the mission control and spawner scripts. I want this code tidied so it reads plainly, with behaviour exactly unchanged: same spawned effects, same parenting and naming, same sound pitch, same particle stopping.

Today SQ_Objective creates its value text, damage effect, the three edible explode effects and the diet-specific explode effect by calling Instantiate with a prefab, position and rotation, then applying "as GameObject" to the result. Each result is then null-checked, renamed in some cases, parented to this object and given a zero local position. The two sound paths set the clip, start playback and set pitch to 1 plus the impact count times 0.1, with the count explicitly cast to float. In the particle-stopping routine, the loop over myParts has a comment above it saying lists were manually replaced with for-loops because they are simpler and faster. That is a note about past edits, not an explanation of what the loop does.

The casts are redundant, provided the prefab fields are typed as GameObject. In that case Instantiate resolves to the generic overload and already returns GameObject, so "as GameObject" adds nothing. In the pitch expression, multiplying an integer count by 0.1f already promotes it to float, so the explicit cast changes nothing either. Removing both makes the lines shorter and easier to scan, and the arithmetic result stays the same.

The one thing I have to confirm before dropping the casts is the declared type of every prefab field: valueTxtPre, damageFXPre, the edible good, bad and deadly explode prefabs, explodeFXPre, and the four diet prefabs. If any of them is declared as a plain Object, the non-generic overload would be chosen and the assignment would stop compiling. The compiler would catch that at once rather than letting it slip through at runtime. There is also a small semantic difference. "as" turns a wrong-typed result into null, while the generic call cannot produce a wrong type at all. The existing null checks on each result stay, so a missing prefab or a failed instantiation is still handled the same way. For the pitch, I should check that impactCnt is an int or other integer type. If it were a double, dropping the cast would change the expression's type and would not compile against pitch, which is a float.

I am deliberately not restructuring the chain of diet-type if-statements into a switch or a lookup table, even though the repetition invites it. The goal is a pure readability pass with zero behavioural risk, and that chain has ordering subtleties. The default diet type picks explodeFXPre, DEADLY reuses the edible deadly explode prefab, and later matches overwrite explodeFXGO. Reworking that belongs in a separate change.

The same tidy-up applies elsewhere. SQ_MissionControl drops the "as GameObject" cast when instantiating the player and the "(GameObject)" cast when instantiating a level. SQ_ObjectiveSpawner drops the cast on spawned units and reads the objective position directly instead of through three throwaway temporary vectors. SQ_DietItemStaticData inlines the unclear local "nullable" and renames "courseName" and "courseFile" to names that say they hold prefab names, and the log messages use the new names. Keeping these together means the casting style is consistent across the spawning code.

There is no new logic to test, so verification is about showing nothing moved. The project must compile cleanly, which by itself proves the prefab fields are GameObject-typed. In play, each effect should still spawn under the objective at local zero, with the same "edibleGoodFX_", "edibleBadFX_" and "edibleDeadlyFX_" name prefixes. The pitch should still step up by 0.1 for each impact. Stopping particles with everything set should still stop every child system.